The element-model checksum is still computed from an outdated set of element groups: spin and jump combinations, pair lifts, choreo elements and synchronized movements. Element groups are now organised by discipline: Singles, Pairs, the ice dance and solo ice dance segments, and the synchronized skating programs. Each discipline also has a shared "All" group. Asking for the checksum of one of these groups falls through to the default case, so it comes back empty, and changes to a group's elements are never reflected. Each discipline group should get a proper checksum that covers its own elements plus the elements in its discipline's shared group.

Right now the checksum method returns an empty string early for the four old combination groups and for None. In its switch, each old single group is paired with one combination group: SingleSpin and SingleJump with SpinAndJumpCombination, the pair lift kinds with PairsLiftCombination, the choreo groups with ChoreoCombination, and the synchronized movement levels with SynchronizedSkatingStepCombination. Any other group hits the default case, which yields empty input and therefore an empty checksum. The groups callers now pass, such as Singles, which the planned-elements request uses, are not in that switch. So the checksum the model relies on to detect changes is empty and never moves.

I keep the structure as it is: the early return for groups that have no checksum of their own, a filter over the already sorted elements, and the default fallback. Only the group mapping changes. The early return now covers AllSinglesPairs, AllIceDance, AllSoloIceDance, AllSynchronizedSkating and None. Singles and Pairs each take AllSinglesPairs. The four ice dance groups (PatternDanceWithKeyPoint, PatternDanceWithoutKeyPoint, RhythmDance, FreeDance) take AllIceDance. The two synchronized programs take AllSynchronizedSkating. The four solo dance groups take AllSoloIceDance. I could give the shared groups a checksum of their own, but that would break the existing contract that the shared elements are folded into each concrete group. Callers probably compare checksums per concrete group, so folding keeps them working.

There are a few edge cases. An element in a shared group is hashed into every concrete group of its discipline, so editing it changes the checksum of all of them. That is the intended effect. Solo ice dance has its own shared group, separate from ice dance, so the two must not be mixed. The comment above the early return still talks about "combination groups", so I should reword it to say shared or "All" groups. Because the input is taken from sortedElements, the result stays deterministic. Anything else in the project that still uses the old group names probably needs a look as well.

Tests should check several things. Singles and Pairs checksums change when an AllSinglesPairs element changes and stay the same when an AllIceDance element changes. Each "All" group and None return an empty string. A solo dance group ignores AllIceDance elements. A group with no elements still produces a stable value.